The DCON module drivers repeat the same boilerplate in many places. Every set, clear or reset command whose reply is just "!AA" declares a throwaway string and calls Query. The DI/DO read and the DI latch read are two near-identical parsers of four hex digits. Configuration writes go through a lower-level path than every other command. The constructor also loads settings in two different ways depending on offline mode. I want one consistent behaviour for each of these patterns, so that a fix to reply handling or parsing reaches every command and every module.

Today the DIO class reads digital status in two places. ReadDIO sends "$AA6", requires at least 9 characters in the reply, and takes four hex digits at offset 1 for DO or offset 5 for DI. ReadLatch sends "$AAL" with "1" or "0", requires 5 characters, and takes four digits at offset 1. Both then hand the digits and a channel count to ToChannels. The only real differences are the command name, the command string, where the digits start and how many channels there are. Separately, SetPowerOnValue, SetSafeValue, UpdateWDTTimeoutStatus, ResetWDT, ClearDILatch, ClearDICnt and SetDelayTime each build an empty string only to pass it by ref to Query and ignore it. The frequency and trigger setters in another module do the same.

I plan to fold both readers into one private method. It takes the name, the command, the start offset and the channel count, and it checks the length against start + 4 instead of a hard-coded 9 or 5. The doc comment should say that the reply carries no address and list both reply shapes. I prefer this over keeping the boolean-flag ReadDIO and adding a latch flag, because a flag only covers the cases it already knows about. An explicit offset covers any "four hex digits at a known position" reply.

One edge case comes out of that bound. DI and latch reads keep exactly the same minimum length: 9 and 5. For DO, though, the minimum drops from 9 to 5, because only the DO digits are actually read. A reply cut off after the DO digits would now parse instead of raising ERR_ResponseFormat. I think this is acceptable, since only the characters used are checked, but it is a real change and a test should pin it down. The -1 argument to DCON stays the same for all three reads.

For the "!AA"-only commands I will add a small protected helper in the base class next to Query. It discards the data internally, so every caller becomes one line and the command strings stay exactly as they are. UpdateModuleConfig currently calls DCON directly for the configuration, data format and protocol writes. Moving those to the helper means they go through Query like everything else. I still need to confirm that Query's reply handling accepts a bare "!AA" with no data and does not change error codes that ConfigError relies on. With one error variable declared up front, the three nested declarations disappear, and offline mode still skips every send.

In the constructor, FromCIO runs first, and GetConfig runs only when online. Per its comment, GetConfig already falls back to the CIO's settings when offline. So calling GetConfig unconditionally after the port and firmware block should cover what FromCIO did. I still need to check that FromCIO does nothing else the online path depended on before I drop the call.

Tests should check the following. DO reads take digits 1–4 and DI reads take digits 5–8 of a "$AA6" reply. Both latch commands take digits 1–4 and map them onto DICh channels. Replies shorter than start + 4 yield ERR_ResponseFormat. Each converted setter still sends byte-for-byte the same command and returns Query's error. UpdateModuleConfig sends nothing offline but still updates io. An offline instance ends up with the CIO's configuration.